In the sphere-versus-mesh contact test, the static scratch field that holds a single world-space triangle is named as if it held a whole physics element. Inside the loop this name sits next to the real `physElem` and its `meshTris` array, so it is easy to mix up which object is the transformed copy and which is the source data. The scratch field should get a name that says it holds one triangle. Behaviour, results and allocation must stay exactly the same. The aim is only to make this collision code easier to read and safer to edit.

Today the method keeps two static scratch fields, `tmpMatNorm` and a `MeshTriangles` instance called `tmpPhysElem`. For each triangle index `i`, the loop writes the three corner positions of `physElem.meshTris[i]` into that scratch object, transformed by `matTmp`. It also writes the normal, transformed by `tmpMatNorm`. It then computes the plane offset as the negated dot of the normal with `p0`. Next it takes the signed distance from `sphere.Center` to that plane, projects the center onto the plane, and runs three edge-side tests. Each test uses the midpoint of an edge and the cross of that edge with the normal. If the triangle passes, it stores `sphere.Radius - hitDist` and the normal in `lineParam[numHit]` and `normal[numHit]`, and increments `numHit`.

The trouble is only the name. The scratch object never represents a physics element. It is one transformed triangle, the world-space copy of `meshTris[i]`. Calling it `tmpPhysElem` while `physElem` sits on the same lines makes expressions like `tmpPhysElem.p0` read as if they came from the element itself. Someone editing the edge tests could easily reach for the wrong one.

I will rename it `tmpTriangle`, which matches what it holds and reads clearly next to `meshTris`. Another option would be a local variable declared inside the loop, which would remove the shared static state altogether. `MeshTriangles` is probably a class, since it is created with `new` and its fields are passed by `ref` to the vector helpers. If so, a per-call local would add an allocation per test, and the static field looks like it exists to avoid that. Changing storage or lifetime is also a behavioural decision, not a readability one, so I leave the field static, keep its initializer, and only change its identifier.

Every use in the method has to follow: the three corner transforms and the normal transform, the offset computation and its negation, the dot with the sphere center, the projection to `vClosest`, all three edge blocks, and the normal saved on a hit. The field is private, so no code outside this class can reference it. I still need to search the rest of the class for any other method using `tmpPhysElem`, because missing one would break the build. The arithmetic, the comparison operators and the order of operations stay exactly as they are. The doc comment about `numHit` not being reset and the early exit past `maxTest` are untouched.

There are no real edge cases in a rename, with one caveat. The field is static, so the method is already not reentrant across threads, and this change leaves that as it is. It is worth noting for later, but it is out of scope here.

Any existing sphere-versus-mesh tests should pass unchanged. A useful regression check places a sphere just in front of a known triangle and asserts that `numHit` goes up by one. It should also check that the stored normal equals the transformed triangle normal and that the stored penetration equals radius minus plane distance. A second case puts the projected center outside one edge and expects no hit. Both cases should give identical results before and after the rename.